Punishing accounts writes the chosen punishment reason into member_punish_info in a way that garbles Chinese text. The reason should be stored in the encoding the game database expects, so the reason in the ban list reads correctly.

Right now the punish method takes the caption from the selection form, or from the caller. It opens the d_taiwan connection and inserts a member_punish_info row per uid with reason = caption, as is. Nothing sets the connection charset, and the string is not converted. The save-settings path in this same class already does this: it runs "set names latin1" before its insert, because these tables hold GBK bytes carried in latin1. The punish insert skips that, so the Chinese reason ends up mangled. I'll do the same on the punish path. I'll run "set names latin1" on the connection before the loop, and pass caption through GbkToLatin1New, the helper the postal settings already use.

While I'm here, I'll follow the renamed members: AppCore.CurrentGameData in place of gameData_0, and formSelectPunText.PunText in place of string_0. Those renames need the matching declarations in the other files. The early return -1 when the form is cancelled stays as it is. Any test should insert a punishment with a Chinese reason and read it back decoded from latin1. The result should equal the original text, with one row per uid.